In the CATest code that checks whether a QR code has been scanned and that fetches the encryption public certificate, the local variable holding the response's Data payload is called retCode. The name is misleading, because it holds the data, not a return code. It should be renamed so readers don't misread what is deserialized. Behaviour must stay the same.

In both methods, the scan-status check and the public certificate lookup, the code calls JsonResultPack.GetInstance(retstr) and checks RetIsOk(). It then reads the response's Data into a string named retCode and deserializes that into a Dictionary<string, string>. The name suggests a status code, but the status is already decided by RetIsOk(). What actually goes into JsonResolveTool.Deserialize is the payload. A reader could think the dictionary comes from an error code. I'll rename it to data in both places so it matches the property it comes from.

This is a rename only. The checks on isScaned equal to "01" and on the encPubCert key stay as they are, and the certificate is still returned through GetDataKeyValue. I'm leaving the repeated GetInstance calls alone so this stays a pure readability change. It fits the other renames in this project, such as pti becoming caTypeInfo and panel1_MouseDown becoming pnlTitle_MouseDown. No test has to change. The existing tests of the QR code dialog should keep passing because nothing observable changes.